The UI's segment-privilege handling, which decides which exchanges and instrument types appear in the exchange and instrument-type combos, has nothing in the shared common constants to refer to for segment names, instrument-type names or its success return code, so it cannot build those lists. The names it lists must be the exact text the windows compare their combo selections against; otherwise an allowed segment shows up but the window does not recognise it. Provide these names and the success code in the common constants, matching the terminal's existing segment and instrument naming.

The common constants class in TickerPlant_Common currently holds small shared values such as IS_KEY_PRESENT and IS_KEY_NOT_PRESENT. It has no segment names, no instrument-type names and no return code. TickerPlant_UI.CLorvaDexSegmentAllowed turns the feed's segment privileges (the ENUM_TICKERPLANT_SEGMENT_ID ids and the per-segment instrument enums) into the entries of the exchange and instrument-type combos. For that it needs one name per segment and per instrument type, plus a success value its methods can return. Without them the UI side does not compile, or every caller has to spell out the strings itself.

The deciding constraint is that the text in the combos has to be exactly what the windows test when they branch on the selected exchange or instrument. Those windows already use the names CTerminalConstants gives each segment and instrument type, for example LORVADEX_SEGMENT_NSE and LORVADEX_INSTRUMENT_NSE_NSEDERIVATIVES. So I define each new constant as that CTerminalConstants member, not as a literal copy. If someone renames a segment in CTerminalConstants, the combo text follows it. A literal would drift silently and the window would stop matching. C# only accepts this if the CTerminalConstants members are true const strings and not static readonly fields, so I still need to check each one I reference.

Some names do not line up one-to-one, and I want those mappings to be deliberate. NSE currency maps to LORVADEX_SEGMENT_NCX and BSE currency to LORVADEX_SEGMENT_BCX. International spot maps to the precious-metal name, the general commodity segment to LORVADEX_SEGMENT_GENERAL, CMOTS to the corporate-database name, and the ticker-wire component to TPCONTENTS. For a few segments and instrument types I write plain literals: DGCX, GBOT, BFX, EQ, CDS, NEWS, REPORT, MONEY, OIS, BOND, MM, "FX OPTION", "Benchmark Index", INDICES, FINANCIAL, WORLD and INDIA. That is probably because CTerminalConstants has no matching entry, and it is worth confirming that no existing name is being duplicated under different text.

There are two edge cases. First, the DGCX-style books (DGCX, SMX, GBOT, BFX) name their instrument types with a trailing dot: "FUTURE.", "OPTION.", "SPOT.". Bursa Malaysia's instruments within its types are plain "FUTURE" and "SPREAD". Those two sets have to stay separate constants, because a window comparing against one will not match the other. Second, the NSE derivatives spread and the ACE spread both need a name, and I give them constants that differ only in letter case. C# treats them as distinct, but that is easy to misread, so a comment or a careful look at each caller is warranted. CONSTSUCCESS is a short with value 0, so the UI methods can return it the way other short codes in the project are returned.

Beyond this class, CLorvaDexSegmentAllowed itself has to use these names. The privilege enums and TerminalMessageSegment are being added alongside. I also need to check that the windows testing combo text really compare against the CTerminalConstants names, and not against their own literals that might differ in case or spacing.

A test should pin down that each aliased constant equals its CTerminalConstants counterpart, that the literal-only names keep their exact spelling, and that "FUTURE." and "FUTURE" stay distinct. Ideally it should also check that, for a set of granted segment ids, the combo list CLorvaDexSegmentAllowed produces contains exactly these strings.